The summary comments on the scene-building classes, such as AnimalScenes and the level-scene class, cite a survey document with section and item numbers (shared/survey B.md J16–J22, §4). Readers of the code may not have that document, and the citations can go stale. The comments should explain what each class builds without pointing to it.

The summary on AnimalScenes tells what the class builds. It covers the story levels' NPCs with their real classes, waypoints, body-part hit colliders and senses, added once the player and camera stand. It also covers the animal prefabs that the regions' spawn points load, with art left out. Partway through, it cites "shared/survey B.md J16–J22, §4". The level-scene class that builds IH_<LevelID> has the same kind of citation ("shared/survey/B.md §4"). Those references tie the docs to a document that a reader of the code may not have. If that document is renumbered, the item and section numbers stop meaning anything.

I will drop only the citations and keep every descriptive claim as it stands, then re-wrap the lines. Rewriting the summaries from scratch would risk changing meaning for no gain. This is comment-only, so behaviour stays the same and there is nothing for a test to pin down. I should still search the project for any other summaries that cite the survey and clean them up the same way.